In the game editor, the markers for the teams' initial piece positions are drawn on the wrong cells whenever the map is not square. Their column looks right but their row is off, so an editor user cannot trust the picture when placing starting pieces. The markers should sit on the same cells the editor stores and loads for those positions. While touching this code, I'd also like the unclear local names (flag2, sa, t0/t1/t2), a misspelled comment and an inconsistent fully qualified call tidied up, with no change in behaviour.

The paint handler for pictureBox_Map loops over the 6 * 3 entries of initialPositions. For each one it takes the stored linear index and splits it into x and y, then draws a 12×12 pallet tile at 120 + x * 12 - y * 6, y * 9. Today x is position % map.width but y is position / map.height. That mixes two different strides. The loader shows the layout is row-major by width, because it fills cells[i * map.width + j] row by row. So the row of a linear index has to be position / map.width. With the height divisor, the computed row is wrong as soon as width and height differ. The marker is drawn on a different row from the cell the piece actually occupies. On a square map the two divisors agree, which is probably why nobody has noticed.

The fix is simply to divide by map.width. I could rework the drawing to go through a shared index-to-coordinate helper, but nothing here suggests one exists. The mouse code converts coordinates in its own way, and a one-token correction keeps the risk small. x stays as it is, because position % map.width is already consistent with the row-major layout.

The rest is readability work I want to do in the same pass, and none of it should change behaviour. In the right-click branch, flag2 records whether the clicked position matched one of initialPositions. When it did not, the handler falls back to picking up map.cells[position] as the current colour. I'll rename it foundInitialPosition so the condition reads as what it means. In the file loader, sa holds the space-split tokens of a line, both for a team's three positions and for each map row. Those become values. In the team-list scraping code, t0, t1 and t2 walk the table, then tr, then td, so tableReader, rowReader and cellReader describe them. I'll also fix the "positon" typo in the comment for the initial-position branch.

One more small inconsistency: in the left-click handler, the rotation for initial positions calls Belvalia.Extension.HexagonalMap.GetRotatedPosition and GetCenter fully qualified. The branch just above it calls HexagonalMap unqualified. Since the unqualified form already compiles in this file, I'll drop the prefix so both branches look the same. The call target and arguments stay identical: width, the center from map.width and map.height, and a rotation of 1.

Edge cases are mostly about map shape. On a square map the drawing is unchanged. On a non-square map every marker with a nonzero row may move. I also need to make sure the renames are complete. Each of sa and values is declared separately inside its own loop body, so renaming both to values does not collide. foundInitialPosition is only read in the single if after the loop. completeFlag and selectTag are untouched and still refer to the renamed readers correctly. Nothing outside this file should need to change, since the identifiers involved are all locals.

To test this, I'd load or build a map whose width differs from its height and place starting pieces at positions in rows beyond the first. Then I'd check that each drawn marker lands on the cell that was clicked and on the cell saved to the file. A square map should render exactly as before. I'd also sanity-check that right-click still picks up a team piece colour on an initial position and a terrain colour elsewhere, and that file loading and the team-list fetch behave as they did.